The category-registration helper classes still live under the old sample namespace `ESRI.ArcObjects.Samples.CatIDs`. Code that now imports `ESRI.ArcGIS.ADF.CATIDs` and expects the plural names `MxCommandBars` and `MxCommands` won't compile against them. Bring these helpers in line with the ADF names so the tools build and register properly.

This file defines the component-category registration helpers, among them `MBDerivedGeoDatasetPro`, `MxCommandBar` and `MxCommand`, each derived from `CatReg`. Each helper hides `Register(string regKey)` with `new`. They sit in `ESRI.ArcObjects.Samples.CatIDs`. The rest of the project is moving to the ADF naming: the base-class files go to `ESRI.ArcGIS.ADF.BaseClasses`, and the map-engine code already imports `ESRI.ArcGIS.ADF.CATIDs`. Under the old namespace and singular names, lookups of `MxCommands` or `MxCommandBars` in that namespace will fail.

I'll rename the namespace to `ESRI.ArcGIS.ADF.CATIDs`, and rename `MxCommandBar` to `MxCommandBars` and `MxCommand` to `MxCommands`. I'll leave the bodies alone. Adding aliases or keeping both names would only invite ambiguity with any real ADF assembly. Every remaining reference to the old namespace or the singular class names needs a search, including `[ComRegisterFunction]` methods that call `MxCommand.Register`. I'd expect a build to confirm it, and a registration run to confirm the keys still land under the same CATIDs.